The gas station's two services, refuelling and repairing the truck, each carry their own copy of the same steps. Each fills its dashboard gauge, closes the station prompt, takes the price unless the service was rewarded, and shows the gauge's message. Only the gauge name and the message text differ. Because the steps are copied, a fix made to one service can easily miss the other. Both services should go through one shared path, and what players see and pay must stay exactly as it is now.

Right now `GasService` and `RepairService` each look up their gauge's radial with a hard-coded path, "UI/DashBoard/Fuel/Radial" or "UI/DashBoard/TruckDamage/Radial", and set its fillAmount to 1. Each then finds "RepairGas" under "UI" and deactivates it, and calls `Charge`. After that, each sets its Prefs value to 1 and calls `ShowMessage` with the gauge name and a text. The gauge name passed to `ShowMessage` is the same path segment used for the radial, so the whole sequence depends only on that name, the text, and the payment arguments.

I will fold `Charge` and `ShowMessage` into a single helper. It builds the radial path from the gauge name, closes the prompt, charges unless rewarded, and then shows the message. Each service keeps only its own Prefs assignment and one call to the helper. I could keep the two small helpers and add a third one above them, but then each service would still repeat a chain of calls, and the copying would remain. One helper whose doc comment covers the whole sequence is simpler. The note about finding the message through its gauge, because the message is hidden between uses, should stay in that comment.

One small change in order: each Prefs value (`Prefs.Fuel` or `Prefs.TruckDamage`) is now set before the gauge fill and the charge, not after them. Nothing between those steps reads it here, so this is probably harmless, but I should check whether anything reacts to the gauge or to money on the same frame. A test should check each service in both the rewarded and the paid case. The radial's fill should be 1, "RepairGas" should be inactive, and Money should drop by the price while MoneySpent rises by it only when not rewarded. The message under the right gauge should be active with the expected text, and the Prefs value should be 1.